Several view models and the composite service hold clutter: throwaway temporaries that are assigned once and then copied into a property, one-letter helper names such as `c` and `t`, a misspelled `langugaeSelectValue`, and a date-conversion variable called `language` that actually holds the calendar type. The code should read clearly, with no change in behaviour.

In the monthly calendar view model, the load method awaits `compositeService.FetchMonthlyNSData(dt, false)` into a local `result` and then copies it into `CurrentMonth`. Later it builds a `monthEvents` list from `CurrentMonth.MonthEventsInfo` only to turn it into an observable collection for `MonthEvents`. Neither temporary is used again, so I can assign the awaited value straight to `CurrentMonth` and chain `ToList().ToObservableCollection()`. The order of evaluation stays the same. `StartingDay` and `EventListHeight` still read the properties after they are set.

I'm not adding null checks or merging the property-changed notifications. That would change behaviour, and this pass is naming and inlining only. The same cleanup applies elsewhere: `AllDaysInMonth` and `Years` take their values directly, `c` becomes `helper` in the composite service, `t` in `FetchTodayData` becomes `todayData`, the misspelled `langugaeSelectValue` becomes `languageSelectValue`, and the converter's `language` variable becomes `calendarType`. Existing tests that load a month and check `MonthEvents` and `EventListHeight` should pass unchanged.